The import-menu test drives the method-picker dialog through raw control lookups: it finds the value combo by control name, sets Excel templates itself and clicks a named button. That is brittle and duplicates the shared UI helpers. It should confirm the preselected choice the way a user would, and check that the import window really closes.

Right now the test calls Dialoghi.Rispondi with a handler that looks up "icbeValue" as an ImageComboBoxEdit. If that lookup fails it silently returns OK. Otherwise it sets EditValue to TipoImportazioneDati.ExcelModelli and clicks "bbConferma" by casting it to IButtonControl. That ties the test to internal control names. It also hides the real question, which is whether Excel templates is already the default in EnumPickerDialog. The other UI tests already use UI.Finestre.Esegui and Premi(f, "Conferma"), which work at the level a user sees. So I switch to those and just press Conferma. That checks the preselection for real: if the default changes, the wrong window opens and the OfType<ImportExcelDialog>().Single() check fails.

The assertion on the window title "EnumPickerDialog`1: Metodo di importazione" stays as it is. After finestra.Close() I add a check that no ImportExcelDialog is still listed in Application.OpenForms. That way a window that refuses to close, or a second copy left open, fails here and does not leak into later tests. The comment should say the window closes with its file box still empty, meaning no file was picked.